The ePmsiInfo download pins the connection to plain TLS 1.0, so it breaks against servers and proxies that only accept newer protocol versions. It should follow the operating system's protocol defaults. Error responses caught during retries are also left open and should be closed.

Before building the request, the code sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls, which forces TLS 1.0. That blocks negotiation of anything newer, so the connection probably fails as soon as the remote end drops the old version. I don't want to hard-code a new explicit set such as Tls12 either, because it would only move the same problem a few years down the road. SystemDefault lets the OS and framework choose, which matches what current .NET guidance recommends. This is a process-wide setting, so any other code that relies on the old value still needs a look.

In the WebException handler, the HttpWebResponse taken from wexcep.Response is cast and checked, for example for ProxyAuthenticationRequired, but it is never stored. I assign it to wresp so that the existing cleanup probably closes it before a retry or on exit. That keeps connections from piling up while the proxy-auth retries run. In the test, after a request succeeds, I check that SecurityProtocol is no longer Tls.